The summary page of a job does not work as it should. Its partial class is split over several files, and more than one part repeats the same page-level attributes, which gets in the way of building and presenting the view. Opening a section on the summary page should list that section's questions, but it does not. The page also has no tests. The summary needs to show per-section answered and passed counts with a total, let the user drill into a section, and submit or block a job correctly.

This part of SummaryView declares XamlCompilation and MvxMasterDetailPagePresentation, and at least two other partial parts of the same class declare them again with slightly different arguments. Neither attribute is meant to appear more than once, and C# merges attributes across partial declarations, so the repeats collide. I will strip them from this part and from the other code-behind parts. The presentation attribute must still end up on exactly one declaration, probably the one that goes with the XAML, and I need to check that, or the page loses its Detail presentation. The same part carries CreateHeaderLabel and GetLabelTextColor, which look unused now that the sections view builds its own grid. I will remove them, along with the usings that only they or the old attributes needed: Microcharts, SkiaSharp, the translation extension and the view model namespaces.

Opening a section has no template for its questions. I will add one to the shared template dictionary that binds Questions to a bindable layout and reuses the compliance row template. It gets its own name scope, so the "QuestionView" lookup resolves. The XamlCompilation attribute on ListTemplates goes as well, because that dictionary is built in code.

The tests should pin down the section rows "Workshop 2/2 50%", "Stock 0/1 0%" and "Total 2/3 33%", and check that tapping Workshop renders "Are the tools calibrated?". They should also cover three flows. A valid submit shows "Task submitted", returns to the jobs page and marks the job complete on the server. A submit with a required question unanswered raises an alert, stays on the summary and queues nothing. A warranty job lists its claim. A shared OpenJob helper keeps the claims test short.